The find-result list class exposes its stored results through a public array field with the unclear name `obj`. The forms that use it read `m_findobjlist.obj`, `m_prevlist.obj` and `m_nextlist.obj`. The results should be reachable under a clear name, so the code reads plainly and the new tests can rely on a stable member.

The find form reads the result count from `m_findobjlist.obj.Length` inside a try/catch that returns 0 on failure. `Jump()` indexes `m_findobjlist.obj` with `LB_FINDOUT.SelectedIndex`. The prev/next form does the same with `m_prevlist.obj` and `m_nextlist.obj`. The list class itself is renamed elsewhere so that its results are exposed as `Items`. Every caller has to follow, or the build breaks. This is a pure rename. The count still comes from `.Length`, the try/catch fallback stays as it is, and the row-to-index pairing stays as it is. I also update the comments that name the array, so they don't point at a member that no longer exists.

The assumption that the list box rows match the array order one to one is unchanged. `GetTitleArray` must still return titles in `Items` order. Other users of `.obj` in the project probably still need a sweep. A test should select a find-result row and check that `Jump` lands on that object's folder and element. It should also check that the count reads 0 when the list holds nothing.